The day-time icon handler runs its full logic on every repaint. During the morning, worldaction is rerolled each time the window is redrawn, so the day's rumour can keep changing. The roll and the image/text update should happen only when partday actually changes.

DayTime_Paint runs on every Paint event of the DayTime picture. While partday is below 3, it builds a new Random and sets Information.worldaction to Next(2)+1, then sets the image and text by band and language. Any redraw rerolls worldaction: resizing, covering the window, or an invalidate. The roll is meant to follow the time of day, not the window being redrawn. Moving the roll into whatever advances partday would be cleaner, but the same handler exists in many forms, and changing it in place keeps each form's behaviour local.

I'll store the last partday handled in DayTime.Tag and return early when it still matches, comparing with object.Equals because Tag is an object holding a boxed int. Tag starts null, so the first paint still runs. The same guard has to go into every form's DayTime_Paint, and the doc comments that say "every repaint" need rewording. A test should show that repeated paints at one morning partday leave worldaction unchanged, and that a new partday rerolls it.